The booking-status toggle no longer builds against the current AlveRen library. It still uses the old Comando constructor and SaveObject overloads that take an extra null, and it switches on response names (Exitoso, Error, NoValido) that no longer exist. It needs to use the library's current API again, so that toggling a booking ACTIVO/INACTIVO saves and reports results like the other forms.

Right now the toggle flips ReservaActual.Estado between ACTIVO and INACTIVO. It builds a placeholder with new AlveRen.Sql.Comando(null), shows a loading overlay, and calls WebQuery.SaveObject(ReservaActual, null) on a background task. It then switches on res.TipoRespuesta using Exitoso, Error and NoValido. The sibling forms are being moved to a single set of names: Ok, ErrorInterno and ErrorInvalidos. They also use the parameterless Comando() and the one-argument SaveObject. The likely cause is that the library API was consolidated. This file still uses the old surface and breaks the build.

I am keeping the change aligned with the other forms instead of adding local wrappers or casts. The mapping follows the existing messages: success reloads through CargarReserva, "Error Interno" goes to ErrorInterno, and "Datos Inválidos" goes to ErrorInvalidos. As before, a response outside those three values falls through silently and the changed Estado stays in memory. Other code may still use the old names and needs a look. A test should check that an Ok response triggers a reload and that each error value shows the matching caption.